Devices that are bound to a real DALI gear (they have a short address and random address, and are not planned/virtual) but are not flagged as found on the bus are treated inconsistently. Such a device could be one from a project opened from a file. A new initialisation does not turn it back into a planned entry. A search does not recognise it as the reported device. The replace window does not list it as lost when it is gone. Every bound device should be handled the same way, whatever that flag says. Replacing a lost device should also write only what belongs to that device.

Today the search code decides whether a project device stands for real gear by checking `isExisting`. `IsSameDevice` requires `isExisting && !isVirtual`. `FillReplaceLists` uses the same pair for the lost list. The new-initialisation reset only touches devices with `isExisting`. A device that is not virtual but has `isExisting` false probably comes from an opened project, or from a path that binds without marking it found. That device falls through all three places. A reset leaves it holding a short address the bus no longer has. A search reports its gear as new, and the replace window never offers it as lost. The real meaning of "bound" here is simply "not virtual". `isExisting` only records whether this session happened to see it.

I could try to keep `isExisting` in step everywhere a device is bound or loaded. But that spreads across other code, and the flag would still say something different. Testing `!isVirtual` in these three places matches what the comments mean. I am rewording those comments to say "bound" instead of "existing". After the reset, devices still get `isExisting = false` and `isVirtual = true`, so they become planned entries again as before. The matching still compares kind, short address and the three random address bytes, so a bound device with a stale random address is still not taken for the reported one.

In the replace action, `WriteToSingleDevice` runs inside quiescent mode. Commands queued earlier in `_commandsToWrite` could go out along with the lost device's settings, so I clear the queue first. A test should load a device with `isVirtual` and `isExisting` both false and check three things. It should match a reported device with the same addresses. It should appear as lost when absent. It should be reset on a new initialisation. A replace should send only the target device's commands.